The designer test classes each start a designer host, and xUnit may run those classes in parallel, where they can collide. One XPDL import test can also stall on a modal dialog that nobody answers. The suite should run reliably and unattended, without hanging.

Today XpdlTests has no collection attribute. xUnit therefore treats it as its own collection, so it can run alongside StartTests, OpenSaveTests, SaveStoreTests and ToolWindowTests. Each of these creates a DesignerHost. A hosted designer with shared windows, DTE and forms is probably not built for concurrent instances in one process. I'll put all of these classes in one named collection, "Designer", so xUnit runs them one after another. I prefer this to turning off parallelism for the whole assembly, because tests that don't use the designer can still run in parallel. The new DocumentationTests class has to join the same collection.

In the import test that opens BusinessProcess1.pbpx alongside frmImportXpdl, a message box can appear during the import and block the thread. I'll wrap that block in AnswerDialogs(""). It is the existing helper that dismisses such dialogs, and it needs to be disposed along with the host and the log form. The test should still check the import result, and it should also finish instead of hanging when a prompt pops up.